The text properties panel and the picture properties panel each build their own "Series" and "Excel column" dropdowns. The two builders do the same thing: add a caption, create the list, and mirror the choice into the ribbon's twin list after switching the ribbon's hidden source list to the right kind. They differ only in the list width and in which source list they switch. Because the logic is duplicated, a fix made in one panel can be missed in the other. Both panels should share one implementation and keep their current behaviour.

At present the text panel has a private List(Panel, name, caption, top, source). It hard-codes the width at 144 and looks up "Text_cb_datasource" through Form1.mainobj.Controls.Find. The picture panel has its own private List(Control, …, source) with a width of 136, and it looks up "imageediting_cb_selectsource". Both then call Ribbon_Twin. If the selection is not -1 and the source list has more than `source` items, they set that source list's SelectedIndex to `source`. After that they select the same item in the twin by IndexOf, or set -1 when nothing is selected. Apart from the layout and the source list name, the bodies are the same, so any change to the binding order or the guard has to be made twice.

I'll keep the text panel's version as the single one. I'll make it internal static and add two parameters: a width and the name of the source list to find. I'll also widen the host parameter from Panel to Control, because the picture panel passes `picture`, which the old picture-side signature typed as Control. The text panel then passes 144 and "Text_cb_datasource", and the picture panel passes 136 and "imageediting_cb_selectsource". Both keep their current values. The picture side deletes its private copy and calls UC_colorwheel_text.List. Ribbon_Twin is already reachable from there, because the old picture code called UC_colorwheel_text.Ribbon_Twin.

Another option is to split the helper into two methods that differ only by a constant. That would keep the duplication I want to remove. Looking up the source list by name inside the helper would also hide which ribbon list each panel drives. Passing the name in keeps each call site explicit. I'll also move the old picture-side comment, about the ribbon list of the same name binding the selection, into the shared summary.

A test should check the following for both panels. Picking an item sets the matching source list to 1 for series or 2 for Excel column. Clearing the selection does not change the source list, and it sets the twin to -1. A source list with too few items is left alone. The controls should keep the same positions and widths as before.